The headless player's `tap` command does not behave like a finger today. `tap <button>` fires the button's click no matter where the button sits. It fires even when the button has slid off the screen, has been scrolled out of its page, or has its collider off. `tap <object> <method>` goes further and lets scripts call arbitrary methods by name. Taps, presses and releases should reach only what a real touch would reach. A tap should go down, click and come up, and a tap on something that cannot be touched should be refused with a message. Otherwise tests pass for interactions no player could perform.

Right now `tap <button>` finds the object and checks that it has a tk2dUIItem with a sendMessageTarget. It also checks that no dialog covers it and that it is not disabled, then calls `item.Click` inside `Guard` and advances one frame. The three-word form, `Tap`, sends any method by name and finds its argument type by reflection through `ParameterOf`. `press`, `move` and `release` only update the host pointer. Nothing asks whether the button is actually where the screen shows it. A button scrolled out of a page, or slid off to the side, still answers. The tk2d items never hear down or release, so anything keyed to press state is never exercised.

I will drop the reflective form completely, together with `ParameterOf` and the `System.Reflection` import. Tests that need it should go through real buttons. Keeping it would preserve exactly the loophole I want to close. `tap` then accepts exactly two words, and its usage message and the not-a-button error stop pointing at the old form.

A tap becomes a real touch. I project the button's transform position through `Camera.main` to get a screen point and refuse it if it lies outside the screen's width and height. I also refuse it if the object sits outside its page, or if the item is not among those a touch at that point reaches. In those cases it prints "tap: '<name>' is not on the screen". Otherwise the tap presses at the point, which sets the pointer down, runs a frame and calls `Down` on the items hit. It then clicks, puts the pointer up, runs a frame and calls `Release` on the items pressed. Plain `press` and `release` share that path, so a manual press also reaches items. I keep the pressed items in a static list so that release goes to the items that went down, not whatever lies under the pointer now. Release skips entries that were destroyed in between.

To find the items under a point, I walk the host's active root objects. For each tk2dUIItem with a BoxCollider, I keep it when a camera ray hits the box within 100 units, it is inside its page, and no dialog covers it. Raycasting the box directly makes a disabled collider simply miss. For the page test, `InPage` climbs the parents to a tk2dUIScrollableArea whose contentContainer contains the object. It treats the area's y position as the top and its `VisibleAreaLength` as the depth, so anything above or below that band is hidden. `Visible` uses the same test so that `show` stops listing scrolled-out content. The dialog check splits into a quiet predicate for the hit test, while `Covered` keeps its message for the explicit tap.

There are edge cases to watch. A page with no content container is skipped. Items under the point that belong to nothing the caller named still receive Down, which is how a real touch behaves. Since a tap now costs two frames instead of one, timing-sensitive scripts may shift slightly.

Other parts change alongside this. Scenes need real colliders on scroll areas and content containers under pages, so the page builder changes, and show paths become "…PageContent/…". The tests should pin down several things. An off-screen switch must report "not on the screen". A flag below the page must be refused until a drag scrolls it in, and must then answer as locked. A drag across the wheel should turn it to the next stage.